The portal setup code in the match core uses the misspelled local names `inootObj` and `outootObj` for the pooled inlet and outlet objects. The names should match the inlet/outlet terms used by the rest of the method, so the code reads clearly and is easier to maintain.

In the portal creation method, I fetch two pooled objects from `PoolingManager.Instance.GetObjectFromPool`, one for `info.InletName` and one for `info.OutletName`. Each `MyComponent` is then cast to `Portal` and passed to `inlet.SetPortal` and `outlet.SetPortal`. The locals are named `inootObj` and `outootObj`. It is unclear what "oot" stands for, and the names do not match `inlet`, `outlet`, `InletName` or `OutletName` right next to them. That makes a reader stop and check which object goes to which portal.

The fix is a rename to `inletObj` and `outletObj`, which matches the existing inlet/outlet terms. Both variables are local to this method and are used only in the two `SetPortal` calls, so nothing else in the file or project needs to change. Behaviour stays the same: the pool lookups, the casts and the call order are untouched. No new test is needed, and a successful build plus any existing portal tests are enough to confirm it.